The generated sound-data readers, such as ReadAmbient and the readers for the animation, hit, weapon-shot, music and speech sound entities, are hard to read and review. Each one keeps a local that holds the entity's Id after it is read, and nothing ever uses it. Every numeric member is also wrapped in float casts, and for nullable members an extra nullable cast, that add nothing. I want these readers cleaned up so that each member assignment reads plainly and no state is tracked for nothing. Parsing behaviour, null handling and exception messages must stay exactly as they are.

Each entity reader in this file builds a fresh instance, opens the object, and loops until EndOfObject. It dispatches members by name length and then by exact comparison, and sends everything else to ReadAny. Each reader also declares an `object instanceId` set to "<unknown>". After the Id value is consumed it copies `instance.Id` into that local, and nothing later in the method reads it. No exception message uses it, and nothing after the loop uses it either. It is a leftover that makes each reader look as if it tracks identity for some check that never happens.

The numeric assignments carry the same kind of noise. Pitch, Volume and the four random bounds are written as `((float)(this.Node.AsSingle))`. Delay, FadeIn and FadeOut go one step further and wrap that in `System.Nullable<System.Single>`. AsSingle is probably already a float, so the inner cast does nothing. The conversion from float to a nullable float is implicit, so the outer cast does nothing either. I need to confirm the type of AsSingle before I drop the casts. If it turned out to return a double, the bare assignment would fail to compile and that would surface right away.

The code does suggest another route: keep the Id local and put it into the error messages, so that a failure names the offending entity. I am not taking it. That would change message text that callers or tests may match on, and the task is a cleanup, not new diagnostics. Removing the local and its assignments is the change with no behavioural footprint. The "id constraint check" remnant elsewhere in the project makes the same point: whatever check it stood for is gone.

On edge cases, the null checks, the token-kind checks, the NextToken calls and the ReadAny fallbacks stay as they are, so the control flow of every loop is unchanged. For the nullable members, a given value of 0 must still be stored as 0 and not read as absent, as the comment on Delay says. The implicit conversion produces a nullable with HasValue true, exactly like the explicit cast did. Optional members given as null still take their existing branches and keep their prior values. Required members given as null still throw with the same InvalidOperationException text. A member that is absent still leaves whatever the constructor set.

The same pattern appears in the sibling readers for AudioSourcePrefabWeaponShot, AudioSourceWeaponShot, AudioSourceMusic and AudioSourceSpeech. Those get the same removal of the dead Id local and the redundant AsSingle casts. Some of them also use opaque loop locals such as `__token` or `____key`, and opaque entity locals such as `____result`. I will rename those to `memberName` and `entity` so that every reader reads alike. Nothing in this file needs renaming; its locals are already `instance`, and I leave them as they are. The generator or template that produces these readers probably also needs a look, so that a regeneration does not bring the clutter back.

A test should pin down that deserialization output is identical before and after the change. Pitch, Volume and the random bounds should round-trip their values. Delay, FadeIn and FadeOut given as 0 should come out as 0 and not null. Those same members given as null should keep their defaults. A null Id, a null Name on the prefab entities, and a null on a required number should each still throw with the current message. Unknown members, and members whose name has a known length but a different spelling such as "ID", should still be skipped without disturbing the members that follow.